The enum aliases Ebene1 to Ebene5 and many other duplicate names are being dropped from the field-ID and config enums. Some comments still name them (Ebene1–Ebene5, KI_UserGroup, FirmenName). These comments should use the surviving names, so readers are not sent looking for identifiers that no longer exist.

In FFDocument, the Case branch for DLM.FieldIDs.Level0 through Level4 reads the folder levels below the watch folder through DB.getEbenenUnderWatchFolder. Its comment says "Ebene1 to Ebene5 read entries 0 to 4". Those were aliases with the values 57 to 61, and they are being removed from the FieldIDs enum. Only Level0 to Level4 remain. The comment then points at names that cannot be found. The fix is to name Level0 to Level4 in the comment. Those are the identifiers the Case uses, and they also match the 0-based entry numbering better than the 1-based Ebene names did. The code itself does not change, so the behaviour stays the same.

Other comments need the same cleanup, for example KI_UserGroup in ConfigForm and FirmenName in MetadatenForm. I still need to search the project for any remaining code that uses the removed aliases. The real check is that everything compiles once the aliases are gone.